The diagnostic tool's form and the test suite cannot run a printer command through one call: each operation (reading or setting the configuration, the clock, the password, files, sensors, network setup and so on) has its own method with its own signature. Callers should instead pass an interface, a command number from Form1._eCommnadNum, a data object and, for configuration commands, a page or query group to one `PrinterCommand` method on Parser. That method returns the command's own result code, and any command it does not handle should come back as NOT_SUPPORT rather than failing silently.

Parser is a partial class, and its work is split across per-command methods such as ReadPrintConfig, SetPrintConfig, ReadPrintPassword, ReadPrintFileInfo and ReadSensorValue. Each takes the interface number and usually a ref object that carries the request and receives the reply. The form already names every operation in Form1._eCommnadNum. What I lack is one place that turns a command number into the right call, so the form and the tests do not have to know every method's name and argument list.

I am going with a plain switch over the cast command number, with each case returning the method's result directly. I thought about a table of delegates, but the signatures differ. Some methods take only the interface (SetPrintDefault, SetPrintSelfTest, SetPrintReset, SetPrintIgnoreAutobas, QuitLineMode), most take ref o, and the two configuration methods also take a page. Wrapping all of them into one delegate shape with ref parameters would be noisier than a switch, and it would hide which commands use which arguments. I am also not converting the return values into a shared error scheme. The password method documents 0 for success and 1, 2 and 3 for the open, send and read failures. Other methods probably have codes of their own, so the dispatcher should hand back whatever the method returned and leave the meaning to each command. Only the fallthrough gets a fixed value: Form1._eErrorMsg.NOT_SUPPORT.

Page is an optional last argument that defaults to 0, and only the configuration commands read it. For READ_PRINTER_CONFIG it selects the query group, 1 to 4. For SET_PRINTER_CONFIG it selects the page, 0 to 3. The two commands number their pages differently, and the doc comment must say so, because a caller who passes the default of 0 to the read is probably asking for a group that does not exist. Commands that need no data ignore o, and callers can pass any object for them. CHECK_COMM_PORT maps to JustTest; the name is unclear, but it is the method that matches.

Dispatch only works if the methods it calls and the types they exchange are complete. The request classes (_NetData, _SensorCalib, _RTCArray, _FileInfo, _FileDownload, _MultiFileDownload and the others) need to be nested in Parser. PrintDownloadFile tells single and multiple downloads apart by the type name "DiagTool.Parser+_FileDownload", so that type must keep its exact name and nesting. The port layer needs the per-interface settings (NetSet, RS232Set, LPTName, USBDevice), and Globol.n_progress has to exist for the configuration read and write to report progress. I still need to check that every method named in the switch exists with the argument list I am using.

The tests should drive everything through this one entry point against a fake printer on the NET interface. A group 1 read should fill Edition, PrinterDPI, PrinterMMDot, the version and serial strings, Speed and PaperWidth, leave n_progress at 100, and send "DIAGNOSTIC INTERFACE NET" followed by "DIAGNOSTIC REPORT EDITION" first. A group 2 read should return the serial indexes, and setting page 1 with the same object should write back "SET COM1 96,None,8,1". Setting page 0 should send the SPEED, DENSITY, SIZE and SET GAP lines in that order. READ_FILE_INFO should fill the space and file names per device. An unhandled command number should return NOT_SUPPORT.